Installing an app from the lists does not handle every case the catalogue now offers. A catalogue entry can list several installers, for different platforms and languages, but the download does not fetch the one the user chose. A portable .zip package should be unpacked into the app's folder, yet it is handed to the host to run elevated like any setup program. An installer that succeeds but needs Windows restarted is treated as a failure, and no restart is offered. Automatic update runs also install differently from a manual update. All of these paths should behave the same and report results correctly.

Today `InstallAsync` in the shared base of the app lists downloads with `Catalogue.DownloadInstallerAsync(entry, DownloadFolder(entry), …)`. It then calls `privilegedHost.RunElevatedAsync` on the file with `entry.InstallerArguments` and returns true only for `Completed` with exit code 0. That was enough when an entry meant a single executable. Now an entry can list several installers, and the one chosen must be passed to the download, so the call needs `installer.Installer`. Whether the package is a portable archive or something to run elevated is the installer model's concern, not this view model's. I want to hand that decision to `installer.InstallAsync(path, appFolder, host, ct)` and give it the target folder for portable packages.

The boolean return loses information. A result can be installed with a restart pending, and the automatic update run needs to know that: it distinguishes `Updated` from `UpdatedRestartPending`. So the core method will return the `PrivilegedExecutionResult` itself. A download failure will become a `Failed` result that carries the exception message. `SWInstallerModel.IsInstalled` will decide which status the row shows and whether a warning is logged. Probably a pending restart still counts as installed, so such a row ends up up to date rather than marked as an error. That mapping should be checked in the model.

The core method also takes the host as a parameter instead of always using the injected `privilegedHost`. That lets the automatic update run go through the lists' own install path with its own host, instead of downloading and running installers itself, so portable updates get unpacked the same way. The interactive callers keep a simple form. A thin overload takes the status, installer and app folder, uses the injected host and `CancellationToken.None`, and returns whether the app was installed.

For the restart, I don't want to prompt after every app in a batch. The thin overload ORs `SWInstallerModel.IsRestartPending(result)` into a private flag. `RunLockedAsync` checks that flag in its `finally` block after unlocking the rows, clears it, and asks `MainViewModel.OfferWindowsRestart` once. Because the check sits in `finally`, the offer still comes if later work in the batch throws, which I think is right since the earlier install really did need the restart. Clearing the flag before the offer keeps the next batch from inheriting it. The automatic run does not use this overload, so it reports restart-pending through its own outcomes and does not trigger the interactive prompt.

`IsBusy` looks unused now that `IsRowSelectionLocked` covers the locking. I'll drop it after confirming no binding or subclass still refers to it. Other code also has to change. Every caller of the old `InstallAsync(status, installer, ct)` must pass the app folder: the install location for updates of installed apps, and the portable folder for new portable apps. `UpdatableAppsViewModel` replaces its download-only helper with an install-and-record pair. `AutomaticUpdateRun` takes delegates of the new shape. The catalogue client's download signature gains the chosen installer. The exception comment now also covers a package that could not be unpacked.

Tests should pin down several things. A restart-pending result sets the row to up to date and produces exactly one restart offer per locked batch, even when several installs ask for it. A failed download yields a `Failed` result with the error text and the download-error status. A .zip package is unpacked into the given folder rather than run through the host. The download requests the installer that was chosen, not just the entry.